Table-bound forms mishandle three things. A field with a value list, like a customer type stored as "E" and shown as "Empresa", loses its stored code once displayed, so saving or duplicating writes the wrong value. A new record does not show the list's default in its control. A date control never receives the record's date and keeps whatever it had. After deleting a record, the form still shows the deleted row. Forms should show and save coded values and dates correctly, and show a real record after a delete. The tests should cover all of this.

The field class has a method that takes a stored value and looks it up in `_Valores`. When it finds a match, it writes the display text into `_Valor`. When it finds none, it writes an empty string into `_Valor`. Either way it returns `_Valor`. So showing a value-list field replaces the stored key with its label. "E" becomes "Empresa", and the next save or duplicate sends the label, or an empty string, into a `char(1) not null` column. The fix is to work on the local `nvalor_` and return that, so `_Valor` keeps the stored value. The else branch, for fields without a list, still assigns `_Valor = nvalor_` as before. I could also translate the label back to a key when saving, since `GetChaveDefinido` exists for that. But that leaves the field's state depending on what was last displayed. Keeping `_Valor` as the stored value is simpler and keeps translation a display-only step.

The date branch of `ClassToForm` casts `_Valor` straight to `DateTime`. An empty value is first replaced with the string "1901-01-01 00:00:00", so that cast always throws and the catch leaves the control unchanged. The comment even describes this as intended. Values read from MySQL arrive as `MySqlDateTime`, because the connection allows zero dates, and those fail the cast too. That is why the test form leaves out a `DateEdit` today. `Convert.ToDateTime` handles the string, and probably `MySqlDateTime` as well, since it should go through `IConvertible`. The empty case then becomes a real 1901-01-01 date and is saved as such. The catch stays for values that truly cannot be converted.

In the new-record path, each field's `ClassToForm` runs before the value-list default (`GetValoresValor(0)`) is put into `_Valor`. So the control shows the previous value while the class holds the default. Moving `ClassToForm` after that assignment makes the control show the default. The duplicate rule in the same block, which keeps the copied value unless the grid has no rows, is unchanged. Pushing the value to the form afterwards is still correct for a duplicate.

After a delete, the code moves the grid's focused row and top row index but never reloads the form from the data. The controls keep the deleted record's values. I call `RefreshDataForm()` once the focus is restored, before the after-delete event, so handlers of that event see the new current record. Without a grid the refresh still has to pick some record. I should check what `RefreshDataForm` does when `_Grelha` is null.

The tests need a `tipo char(1) not null` column with values "E" and "P" mapped to "Empresa" and "Particular". They also need a `DateEdit` and a `ComboBoxEdit` on the form. Both tests now set up the table the same way, so I'll share that setup in one helper. On load, the test should check that the date control holds 2012-01-10 and the combo shows "Empresa". On a new record, the combo should show "Empresa", and saving should store "E" and the date 1901-01-01. After a delete, the name on screen should match the row in the database for the code on screen.

With a grid, the navigation test should cancel the pending edit, duplicate the "Caderno" record under a new code, and save. The saved row should read "Caderno|P|2012-02-01". That proves the stored code survives being displayed and that the date is copied rather than emptied.